When the practice map opens for a world, the highlight always starts on that world's first selectable level. Returning to the map after playing a level should highlight the level just played, so the player lands back where they were. The first selectable level remains the fallback.

Today the show path walks m_Levels and highlights the first level whose world is m_World and whose state is selectable, then breaks out of the loop. Update reads the highlighted level for arrow keys and return, so the player always starts from the world's first dot, even right after finishing another level. I want the starting dot to be the last played one. That is state.currentLevel in play, and m_DebugLastLevel in the editor, decided through Application.isEditor.

The fix is to keep scanning rather than break. The first selectable level of the world is kept as the fallback, and it is replaced only by a level whose index equals last. If last belongs to another world or is not selectable, the fallback holds. If no level qualifies, nothing is highlighted, just as before.

A test should cover both cases. After playing a level from the map and coming back, that level is highlighted. A fresh open still lands on the first selectable level.